The explicit IAdListener callbacks name their parameters param1 and error1, which reads oddly next to the event argument fields param and error they fill. Please give them clear names that match those fields, with no change in what the callbacks do or raise.

Today onLoaded, onError and onDismissed each take a parameter called param1, and onError also takes error1. Each builds an AdListenerEventAgr with adsType empty, copies param1 into param and error1 into error (or leaves error empty), then raises AdLoaded, AdError or AdDismissed. The behaviour is fine. The names are the only problem, since the numeric suffix adds nothing and hides that each value maps straight onto a field of the same name. I rename the parameters to param and error. Inside the object initializer, param = param still binds the left side to the member and the right side to the parameter, so the assignment is unchanged.

The same suffix cleanup is needed elsewhere in the project. The rewarded listener's onRewardedVideoAdFailedToLoad gets param. The local Activity in GetPackageName becomes activity. HandleAdResult3 becomes HandleAdResult, along with the ShowOptions callback that refers to it. The IAdListener callbacks are explicit interface implementations, so renaming parameters does not affect callers. The existing event payloads are the thing a test should keep exact: adsType empty, param passed through, and error empty except in onError.